Every host test class keeps its own copy of the same helpers: building a named player who is past the tutorial, reading the saved PlayerPrefs file, and cutting the output into screens. The copies drift apart and each new test file copies them again. The setup should exist once, shared by all test classes.

Today VrTests, RaceTests and MenuScreensTests each define a private player, saved and screens. They agree on the core: tutorial steps 0 to 7 passed, plus hascreatename set. They differ only in extra defaults. VR adds shell.gold 0, Race adds ismotobuy1 1 and shell.money 0, and only Race and MenuScreens take extra values. I'll move one player(params more) into HostRun. It builds on savedPrefs with the passed flags, hascreatename, then whatever the caller adds. Each caller states its own defaults: VR passes "shell.gold", "0", and Race wraps it in a small racer helper. I won't pick one set of defaults for everyone, because that would quietly change other tests' starting state.

I'll also make screens more general. The new after(output, command) returns what each command with a given prefix printed, up to the next prompt, and screens calls it with "screen". saved becomes a shared file read. Any further files with their own copies probably need the same switch. The existing assertions should still pass unchanged, which shows the shared helpers give the same setup and parsing as the old copies.